Enemies keep taking damage after they have already died or finished their path, so a kill can pay out more than once, for example when several hits land close together. Damage should be ignored once an enemy is dead or done, making money rewards exact.

Right now `Enemy.TakeDamage` always subtracts the damage from `Health` and runs its death handling whenever `Health <= 0`. Nothing stops a second hit arriving after the enemy is already at zero. That is probably because the object is only destroyed later, so it is still reachable by the next hit. Each such hit seems to repeat the kill handling, which would explain the fuzzy money totals. An enemy whose `toNode` is null has probably reached the end of its path or isn't moving, and shouldn't take damage either. I'll add an early return in `TakeDamage` for both cases. Guarding the one entry point beats making every tower, like the flamer, track which targets it already killed.

The tests should assert exact values. In one, an enemy takes two hits of 2 in a row and the money must end at exactly 1001. The flamer test should check the enemy health values partway through and assert money equals 603, instead of the loose `> 600`.